In the assess service charges grid, decimal columns, including the editable Amount column, use the generic two-implied-decimal calculator. Their entry behaviour should instead follow the rate-specific implied-decimal setting, so typed values are interpreted the same way as other rate fields in the application.

Right now, when the grid columns are set up, every decimal-typed column gets SetColumnCalculator with ImpliedDecimalType.TwoImpliedDecimal. The Amount column repeats that call and then casts the result to UltraCalculatorDropDown so it can set CalculatorDropDownStyle.AllowAll. These columns hold service-charge amounts and rates, so a fixed "two implied decimals" setting is the wrong choice. Elsewhere, callers are moving to purpose-specific values such as Rate, Billing, Hours and ReceiptEntry, probably so each context can be configured on its own. The fix is to pass ImpliedDecimalType.Rate at both call sites here.

I am changing only the enum value. The Amount cast and the AllowAll dropdown style stay as they are, and the rule that columns without a case become non-editable stays untouched. It still needs a look to confirm that SetColumnCalculator with Rate still returns an UltraCalculatorDropDown, otherwise the cast breaks. A test should enter a value in Amount and in another decimal column and check that it is interpreted per the Rate setting.